The thumbnail area in the main window's details panel never shows anything. A loaded image's preview does not appear, and the "no image available" placeholder does not appear when nothing is selected or after the language changes. Users should see either the image preview or the placeholder, with its caption in the current language.

Right now the language-change handler rebuilds the `noImageAvailble` bitmap so its caption matches the new culture, but it never gives that bitmap to `thumbnailImage`. `ClearDetails` resets every value label to "none" and disables `detailsGroupBox`, yet it leaves the thumbnail alone. The loader builds a `BitmapImage` from the stream with `BeginInit`, `StreamSource` and `EndInit`, and then drops it. The images are being produced correctly; they just never reach the control.

I'll assign `thumbnailImage.Source` in all three places: the placeholder after it is rebuilt on a language change, the placeholder in `ClearDetails`, and the new image once `EndInit` returns. One catch is that the language-change assignment runs even while an image is shown. That would swap a real preview for the placeholder, and it's worth checking which callers reach that path. A test should check three things: the placeholder appears after clearing, it shows the translated caption after switching language, and the loaded image appears after selection.